The generated data models no longer build against the data-access library version we are moving to. Their association attributes carry relationship metadata the library no longer accepts, and the temporal period columns use a skip-on-write form it does not support. The models need to compile again and keep the same query, join and insert behaviour.

Every association in the models, such as FKZones and Zones on the links model or the Location back-references, sets Relationship and either KeyName with BackReferenceName or IsBackReference on top of ThisKey, OtherKey and CanBeNull. The join itself is built from the key pair and CanBeNull, which decides inner versus outer join. The extra properties are probably only descriptive, so I drop them everywhere and keep the three that matter. I keep CanBeNull exactly as it is, because changing it would silently change the joins. The foreign-key names survive in the doc comments, so that information is not lost. I prefer a targeted edit to regenerating the models because regeneration could disturb hand-written comments. On the template table, SysStartTime and SysEndTime must stay database-set, so I move SkipOnInsert and SkipOnUpdate into the Column attribute as properties.

The Tzdb_Zones.FKLinks and Tzdb_Zones.Links properties were referenced through nameof. I still need to check that they remain and are mapped from their own side. Tests should confirm that loading FKZones and Zones, and a nullable association such as ScheduledWorkDocStore, produces the same join type as before. They should also confirm that inserts and updates on the template table still leave both period columns out.